The popup settings dialog (Tools > Options) does not reliably reflect the stored popup settings when it opens. The image file, chosen screen position, display style, text and colours, sound options and application settings should all appear as currently saved. Clicking in the small position panel should move the chosen point and draw a horizontal and a vertical guide line through it. OK must store the edits and Cancel must discard them. Without this, users cannot see or safely adjust what the alarm popup will do, and opening the dialog and pressing OK could overwrite good settings.

The form already writes controls back to storage in CtrlsToPTInit. It also has a paint handler for ePnl_Image_Pos that takes a points array and draws a "+" at points[0] offset by 7 pixels. The reverse direction is missing: nothing copies PTInit's Popup_* values into the checkboxes, text boxes, trackbars and radio buttons. Nothing sets up the point data the paint handler expects, and nothing records a click in the position panel. I want to add a PTInitToCtrls transfer and a MouseDown handler for the panel. Where PTInitToCtrls gets called from, probably form load, still needs a look.

The radio buttons are the awkward part. CtrlsToPTInit stores an int per radio button, the PTConst display and sound type constants. I could write an if/else chain in each direction, but then the mapping lives in two places and can drift. Instead I'll set each button's Tag to its constant in a new constructor after InitializeComponent. Loading then loops over ePnl_Image_DispType.Controls and ePnl_Sound_Type.Controls and checks the button whose Tag equals the stored value. Checking a button fires eRb_Image_Items_CheckedChanged, which passes its Tag on, so the save side uses the same mapping. This relies on every control in those two panels being a RadioButton with an int Tag. Anything else in the panel would fail the cast, so that needs confirming. If the stored value matches no tag, every button ends up unchecked.

For the position I'll keep a PointF[5] on ePnl_Image_Pos.Tag, created once in the constructor. Slot 0 holds the chosen point. Slots 1–2 and 3–4 hold the ends of the horizontal and vertical guide lines, running from the panel edge out to PTConst.POPUP_SET_PANEL_W and POPUP_SET_PANEL_H. The MouseDown handler fills all five and invalidates the panel. When loading, I don't want to repeat that geometry, so I'll call the same handler with a MouseEventArgs built from Popup_ImagePosX/Y and a null sender. The handler never touches sender, so that is fine. One path computes both the loaded and the clicked position.

Edge cases: the stored text uses an "<BR>" style code, so it goes through ComUtil.ACodeToNewLineCode on load. The save side presumably converts it back. The trackbars throw if a stored value lies outside their Minimum/Maximum. The ini values are presumably already clamped, but I should check the reading code. Font and colours are assigned straight onto eTb_Image_Text, which also gives the user a live preview.

Nothing else in this form should need to change beyond wiring MouseDown to the panel in the designer code and calling PTInitToCtrls where the dialog opens. CtrlsToPTInit still has to read the position from the Tag array rather than from anywhere else. That is worth confirming against the tests' expectations.

A test should set known PTInit values, open the dialog from the main form, and read the controls back. It should check the image file, the text split into lines, the GrayIn and Beep radios, the pitch and volume trackbars, the loop and app checkboxes, and the Tag points: with the panel at 168 by 125, a stored position of (20,30) gives guide lines (0,30)–(168,30) and (20,0)–(20,125). It should then click the panel at (100,50), pick Grad and sound file, press OK, and assert PTInit holds 100, 50 and the matching constants. A second pass should edit a field, press Cancel, and confirm nothing is stored.